The test suite for the skin manager's id-picker dialogs has two nearly identical tests: one for the background picker and one for the font picker. Each checks that the dialog's result is filled only when a leaf node is selected, and that OK is enabled only for a leaf. The duplication makes the behaviour harder to maintain and extend. I want a single parameterised test that covers both dialogs, with the same assertions as today, so that both pickers keep being pinned to the same leaf-only contract.

Right now BackgroundPickerFillsItsResultFromALeafOnly and FontPickerFillsItsResultFromALeafOnly each construct their own dialog. Each selects the first leaf and asserts that OK is enabled and that the three result properties match the leaf's Text, Name and Tag. Then each selects the leaf's parent and asserts that the text result is null and OK is disabled. Only the dialog type and the property names differ: setBGtext, setBGpropName and setBGtag in one test, and setFonttext, setFontpropName and setFonttag in the other.

I'll fold them into one xUnit Theory with two InlineData rows. Each row carries the form type and the three property names. The dialog is built with Activator.CreateInstance and cast to Form. The Select and OkEnabled helpers can probably take a plain Form, but I still need to check that. The three properties are not on a shared base type, so I'll read them by name through the Priv.Get<string> helper instead of adding an interface to the forms. That keeps the production code untouched. I still need to confirm that Priv.Get resolves these members, whether they are properties or fields, public or not. It also has to return null, not throw, when the value is null.

The assertions stay exactly as they are. Leaf values must match, and selecting the parent must clear the text result and disable OK. The parent case still checks only the text result, not the name or tag. A misspelled property name in InlineData would only show up when the test runs, so each row has to match the real member names.